The customer picker returns the wrong rows. When I search the customer list with a keyword, a customer can show an address or contact that belongs to some other customer. Shared customers that were deleted still show up in the results. Each customer should appear once, with its own address and contact name, and deleted customers should never appear, whether or not they are shared.

The CustomList branch of GetSelectModulesExData builds its query from FOT_RelatedUnit and pulls the address from FOT_RelatedUnitAddress and the contact from FOT_RelatedUnitContact. My guess is two faults. First, those lookups are not tied to the current row's RelID, so a customer can pick up another unit's address or contact. Second, the visibility filter probably puts the deleted-check next to "IsShare = 1" with an OR that is not grouped in parentheses. That lets a shared row through even when IsDeleted is 1. I still need to read the actual SQL to confirm both. The fix I want is to correlate address and contact on RelID and to wrap the location-or-shared condition in parentheses, so that IsDeleted = 0 applies to every row. A post-filter in C# would be the wrong place, because it would break pageIndex and pageSize paging. I also need to check that one customer with several addresses does not come back as several rows.

The test seeds two customers whose names both contain the keyword 测试. One is a normal unit at LocID 2 with its own address and contact. The other is a shared unit at LocID 1 that is flagged deleted. The test then searches with that keyword, paged at pageIndex 1 and pageSize 10, and requires exactly one row: 测试客户 with 测试路1号 and 测试经理. It cleans up the seeded units before making the assertion, so a failure leaves no seeded units behind.